Several nested data classes in FTLib still carry placeholder names such as FTConnector._c1c0_, FTComponent._c1bf_, FTComponent._c1be_ and the hatching attribute class nested under ComponentGraphics._c1a8_. The comparison helpers and the XML import code refer to them only by those names, so they are hard to read and review. Give these types descriptive names that say what they hold (connector data, component values, DKI attributes, hatching options). Every use across the library must keep compiling, and the comparison and import behaviour must stay exactly as it is.

The equality helpers here, ComponentValuesEqual, GraphicsAttrEqual, DkiAttributesEqual and the connector comparison, take or reflect over nested classes with opaque names. The connector check takes typeof on the connector data class and walks every public instance field with Equals. None of this logic is wrong. The type names simply hide what the parameters mean, and the same names appear wherever the XML import and the component conversion code create connector data or DKI attributes.

I'm doing a pure rename of the type declarations and updating every reference, without adding wrappers or aliases, so the field-reflection comparison keeps seeing the same fields. I'll rename the connector data class to ConnectorData and its graphics sibling to ConnectorGraphics. On the component side, the values class becomes ComponentValues, the DKI class becomes DkiAttributes and the hatching attribute class becomes HatchingOptions. _c1ae_ becomes ModelParameters and _c1b0_ becomes MORelationship. The outer class _c1a8_ and the inner _c1af_ keep their names for now, because I'm not yet sure what they represent. Field names such as _f39a5_ stay as they are, so no serialized data or reflection order is affected.

Other places need updating too: the declarations with their Clone methods, and the `new` expressions in the import and conversion code. The mod_map dictionary type in XMLInOut also needs the new ModelParameters name. Anything that names these types as strings, such as reflection or serialization by type name, still needs a search. A test should confirm that the comparison helpers return the same results as before for equal, unequal and null inputs. It should also check that importing the same XML produces identical connector data.